When a UI test times out because the main window never closes, the TimeoutException lists only the type names of the open forms. It says nothing about why they stayed open. The message should also show any exception each open form is holding, so timeouts can be diagnosed from the failure text alone.

When `Ended` is false after waiting, the test helper throws a TimeoutException. Its message holds `Seconds`, the type names from `Application.OpenForms`, and the collected `Messages`. A lingering form is often an error dialog, or a form that caught an exception and is still waiting. Its type name alone does not say what went wrong, so every timeout has to be reproduced by hand. I want each form's name followed by the exceptions it holds.

I'll use reflection rather than adding a property to each form class, since any form type can be open. For each open form I read its instance fields, both public and non-public, and keep those whose type is assignable to Exception. I render their values in brackets after the name. A null field gives an empty entry through `?.ToString`, and a form with no such fields shows empty brackets. Private fields declared on base classes are probably missed, because GetFields does not return private inherited members, and FlattenHierarchy affects only static members. That is acceptable for this diagnostic. The message format is the only behaviour that changes. The err and frmError checks stay as they are.